The "more games" page in the about screen shows only bundled icons when it works from the cached list. Icons fetched from the server earlier are not reused, so offline users see missing or placeholder art. Support emails also open a malformed mailto link: there is a stray space after "mailto:" and the subject is not encoded. The wanted outcome is that saved icons appear when the server is down and the email draft opens with the right address and a readable subject.

When the list is rebuilt, each entry's icon comes only from Resources.Load using the game id under "MoreGamesIcon/". Icons that were downloaded and saved earlier are never used. The tests expect a saved file named after the English title, so I will load the icon through RetrieveTexture with eng_title first and use the bundled resource only if that returns null. That keeps the bundled icon as the fallback for games with no saved image. I also call EnableFeatures in Start after LoadLocally. I still need to check what that method switches on and whether it depends on the cached data already being loaded.

The mailto string currently puts a space after "mailto:" and adds the raw title. Spaces in the title break the link. I will remove the space and wrap the title in Uri.EscapeDataString. The body is still encoded by the existing manual Replace calls, so I leave that alone. The tests should check the exact mailto strings, the saved icons that appear with the server down, and the bundled fallback.